The island tap helper in the tests doesn't tap the way a player does. It moves the island's touch receiver to the cell's screen point and then taps that object directly. A tap that lands on the wrong UI object, or a camera that doesn't frame the cell, can't fail the test. The helper should pan the view to the cell and tap the screen point there, and it should check that the touch receiver is what is actually under the finger.

Right now TapOnIsland sets root.TouchInteractionReceiver.transform.position to Grid.GridToScreenPosition(cell, root.IsoCamera) and calls EventSystem.Tap on the receiver's gameObject. That skips hit-testing entirely. The receiver is moved to wherever the cell projects, even off-screen, and nothing checks whether another UI element would have taken the touch. So these tests can pass in cases where a real player's tap would miss.

Instead I'll pan the camera like a player would. I take the world points of the screen centre and of the cell's screen position, then shift IsoCamera by the x/y difference, leaving z alone. After that I recompute the cell's screen point and raycast there with EventSystem.RaycastAt. I assert that the hit object is the same as the receiver's gameObject. Then I drive a Press at that point followed by a Release, and assert on the result of Release. Moving the receiver is the shortcut the current code uses, and it is exactly what hides the problem, so I'm dropping it.

One thing to keep in mind is that panning changes the camera state for later steps in a test. Tests that depend on a fixed camera framing probably need a look.